The "selected variables" count and the "show selected variables" filter in the variable list depend on which rows are highlighted at that moment. The highlight is not a stable record. After a view runs, the main window clears it. Any click also changes it. So the count and the filter drift away from the selection saved with the project. Opening a project whose saved selection is variables 1 and 3 should report two selected variables. Showing the selected variables should show exactly those, whatever the user has clicked since. This is needed so the app behaves predictably and can be tested.

Today `sltrows` walks every item and counts rows that are `Selected` and have a non-empty `SubItems(1)`, which is the variable index. `showSltVars` hides every row that is not `Selected`. Both treat the ListView highlight as the user's variable selection. The project's real selection is `a0.sltvars`, a space-separated list of indices. The load routine already uses it once: it pads it into `s` and highlights the matching rows while filling the list. After that the two drift apart. MainFrame deselects the rows at the end of a view and empties `a0.vvidx`, and I'm tidying that into a plain `varvw.SelectedIndices.Clear()`. A stray click also changes the count. So the number reported as "selected variables" can fall to zero, or reflect whatever the user last touched.

My fix is to make `a0.sltvars` the single source. In the load loop I already test each index against `s` to set the highlight. I'll count those hits in a new field `nslt`, reset alongside `nrow`, and have `sltrows` return it. Rows skipped because `a0.vtxt(i)` is blank never reach the test, so they are not counted. I considered re-parsing `a0.sltvars` on every `sltrows` call. Counting once at load is simpler. If `a0.sltvars` is ever changed without reloading the list, the count would go stale, so the callers that set it still need a look to confirm they reload. In `showSltVars` I'll pad `a0.sltvars` with spaces and hide each row whose index text is not found as " n ". The padding keeps "1" from matching "11" or "21". Code rows have an empty index column and would never match. `dropAllCodeRows` runs first anyway, so only variable rows are tested.

The double-click handler opens `view_inputlabel`, either on the variable or on its code by walking back to the owning variable row. It reads `SelectedIndices(0)`, so it depends on the same transient highlight. I'm dropping it from this control. Whether labelling still has another entry point needs checking, and so do any callers of `labelSltVidx` and `labelSltVcode`.

A test should sign in and open a small project with variables ID, SEX and AGE and a saved selection of "1 3". It should assert three items, SEX in the second row's name column, and `sltrows` equal to 2. It should also check that the distribution list fills. The shared test state (the forms accessor, sign-in and a project writer) moves into a common test module so the start tests and the view tests can share it.